Two actions on the costing work-in-progress controller never return the company context they borrow, so contexts probably leak under load. Also, the SOP transactions action throws a null reference when the key matches no item. It should return an empty OK response instead.

Both actions obtain `__context`, return 404 when it is unavailable, and then query it. Nothing in these two methods hands the context back through `ZenraLin.ReturnCompanyContext`, so every request probably keeps one out of whatever pool it belongs to. I'll register a `Response.OnCompleted` callback right after the 404 guard. It runs after the response body, which is built from enumerating the context, has been written. Returning the context inside the action body could release it before OData serialization finishes reading it. I'd like a `try/finally` less, for that same reason. The callback has to sit after the null check, or it would be handed a null context. It also catches the early 403 returns from the authorization checks.

In the transactions action, `FirstOrDefault` returns null for an unknown key, and reading `.SOPTransactions` then throws. I'll use a null-conditional so the action returns `Ok(null)`. Other controllers may have the same leak and need a look. Tests should cover the context being returned after a successful read and after a 403, and an unknown key giving OK with no exception.